On the analytics view, the computer picker only lists individual machines, so there is no way to look at data for all computers together. If a search filter matches nothing, the selection becomes empty. We want an "All Computers" choice that is always listed first, is never hidden by the filter, and is the fallback selection.

Right now SyncComputerList rebuilds ComputerNames from _allComputerNames, filtered by the search text. It keeps the intended selection if that name is still visible, and otherwise sets SelectedComputer to ComputerNames.FirstOrDefault(). That fallback picks whatever machine happens to sort first, and it is null when the filter hides everything. The same path runs whenever _computers raises CollectionChanged, so any change to the shared list can quietly move the view to some arbitrary machine.

My plan is to add "All Computers" as the first entry after the Clear, before the filtered names. That way the filter never removes it, and the existing FirstOrDefault fallback lands on it without more branching. LoadDataAsync probably has to map that label to null, the all-computer scope. I still need to check that the mapping is really there, and that no real computer name could collide with the label. The comments next to the fallback and the CollectionChanged hookup also need updating. A test should check that "All Computers" stays at index 0 under every filter, including one that matches nothing. It should also check that a vanished selection falls back to it, and that choosing it loads data with a null computer.